The log-level parsing helper stores the pieces of the '|'-separated setting in a variable called `times`, which has nothing to do with log levels and misleads anyone reading it. Give it a name that matches its content. The parsing behaviour must stay exactly as it is.

The helper returns the default when the input string is null. Otherwise it splits the string on '|' and returns the default if there are no parts. It then upper-cases the first part and accepts it only if it is one of FATAL, ERROR, WARN, INFO, ALL or DEBUG. The array holding the parts is called `times`, which suggests timestamps or durations. It probably came from some other routine and was never renamed. Renaming it to `levels` makes the comment about "debug|info" read naturally. The same clean-up is going through neighbouring code, for example `_res` becoming `dialogResult` and `dict` becoming `appSettings`.

This is a pure rename of a local. The length check, the use of index 0, the ToUpper call and the accepted values stay as they are. Nothing outside the method refers to the name. A test can pin down the existing behaviour: "debug|info" yields "DEBUG", and null, an empty string or an unknown first part fall back to the default.